The UI scripts don't agree on how to reach the game singleton or the user data system. Some import `LittleEmpire2.App` and call `Game` unqualified. Others pass differently named IDs to `GetDataSys`. The alliance battle report item should use the same convention as the rest of the codebase, so that it compiles and stays consistent.

Right now `AllianceBattleReportItem` imports `LittleEmpire2.App` and calls `Game.DataSysMgr.GetDataSys(DataSysID.DS_USER)` in `InitiateByData` to get the user's alliance. Most other UI scripts import `LittleEmpire2` and write `App.Game`, or use the fully qualified `LittleEmpire2.App.Game`. So `App` is probably a class in the `LittleEmpire2` namespace and not a namespace. If so, the `using LittleEmpire2.App` directive is the odd one out, and it may not even resolve. The data system ID here is already `DataSysID.DS_USER`, which is the form the sibling scripts are moving to in place of `eDataSysId.eUser`, `DataSystemType.User` and similar.

I swap the using directive for `LittleEmpire2` and qualify the call as `App.Game`. I keep everything else in `InitiateByData` as it is. I prefer this to a `using static` form because it matches `ABmemberItem`, `AllinceInfoItem` and the other scripts. Any remaining unqualified `Game.` uses later in this file still need a look. A compile of the project is the real check. After that, a quick run of the battle report list should confirm that the left icon still shows our alliance.